An HTTP request record ("HTTP-запрос") today stores only its own fields, such as the request type. It does not record which portal user made the request. We need each logged request tied to that user, so that a user's requests can be traced and listed.

The entity class for HTTP requests exposes its fields through string-keyed constants, for example chRequestType, and through typed accessors. The request type has a choice-field accessor. Nothing on the entity points to a LOGIN_INFO, so a logged request cannot be traced back to the user who made it. The relation probably has to exist in the entity metadata as a parent link named LoginInfo, with a HttpRequests child collection on LOGIN_INFO. The name constant has to match that exactly, or the Fields lookup will fail.

I am following the pattern the other generated entities use for parent links. That means a pLoginInfo name constant, whose doc comment names the reverse collection, and a typed LoginInfo property. The property casts Fields[pLoginInfo].Value to LOGIN_INFO in the getter and assigns Value in the setter. It does not return a raw field object, so callers can use an initializer such as new HTTP_REQUEST { LoginInfo = login }. An anonymous request will probably leave the value null, and the cast should pass null through without trouble.

Still to do: the metadata and schema definitions that declare the link, and whatever code writes requests so that it sets the user. A test should save a request with a login, reload it, and check that LoginInfo equals that login. It should also check that the request shows up in the login's HttpRequests collection.